Disposing a traffic logging scope can drop the last logged traffic. The upload loops stop as soon as cancellation is requested, so bytes still buffered in a logger's pipe are never uploaded. Disposal should finish only after every logger has uploaded everything it had.

Today DisposeAsync cancels _cts and returns a ValueTask over Completion. Cancelling aborts every logger and completes its pipe writer. But the upload loop checks logger.Token.IsCancellationRequested before each ReadAsync on LoggedTrafficReader. Once the token fires, the loop exits without reading data the writer had already flushed, and that tail is lost. Disposal also gives no assurance that the uploads have finished.

The writer's completion is already the natural end signal, so the loop should run until the read result reports completion, uploading the last batch first. I still need to confirm that the loop body breaks on IsCompleted, and that the read is not itself cancelled by the logger's token, or the loop could throw before draining. DisposeAsync should then await Task.WhenAll over Loggers.Values and only afterwards set _tcs with TrySetResult. _tcs may be null, so that call must be null-conditional. I also need to check what happens if a logger task faults: WhenAll would throw and _tcs would never be set. A test should write bytes, dispose at once, and assert that every byte was uploaded and that disposal completes.